Collisions ignore a game object's dying or invulnerable state. Some objects keep their Die and InvulnerabilityFrameCounter fields non-public, so the collision code never reads them. The result is that the colliding object still registers a hit on such objects during their death or invulnerability frames. Collision should honour these states on those objects.

Collide<U> looks up the fields "Die" and "InvulnerabilityFrameCounter" on the struct type U by reflection, asking for BindingFlags.Public|BindingFlags.Instance. If both fields are found, Die is true and the counter is not 2, it returns early. Otherwise it calls Hit() unless U is Lamprey or LiftPowerSwitch. On objects where these fields are not public, GetField returns null, the early return never happens, and Hit() fires even while the object is dying. I am switching the lookup to BindingFlags.NonPublic|BindingFlags.Instance.

That swap goes the other way too: any type that still declares these fields as public will now get null and lose the guard. So I need to check every IGameObject struct. Widening to Public|NonPublic would cover both cases and is probably safer if the types are mixed. A test should confirm that colliding with a dying object whose counter is not 2 does not hit, and that one whose counter equals 2 still hits.